The console can bring an opponent into the battle with the "opponent" command, but that opponent never fires back. Being shot down, the death panel naming the killer, the kill camera, the kill log and respawning cannot be driven from the player's console or from tests. I want an "opponent-fire" command that makes every opponent in the battle take one shot at the spawned local player.

The command dispatcher switches on the first word. "opponent" calls AddOpponent, and anything it doesn't know prints "unknown command". AddOpponent finds the spawned local player inline: the NetworkPlayer whose NetworkView is mine and whose MspFps exists and is enabled. The new command needs that same lookup, so I'll pull it out into a small LocalPlayer helper and have AddOpponent use it rather than copy the query. OpponentClient is gaining a FireAt(NetworkPlayer) method that hits the target's player object with his weapon's damage through the damage RPC. So the command only has to gather every OpponentClient with FindObjectsOfType and call FireAt on each, one shot per opponent per command. The caller repeats it as many times as it needs.

If there's no spawned local player (say, still spectating) or no opponent, I'll print "no shot: no opponent or no spawned local player in the battle" and return, matching how AddOpponent reports its own precondition failure. The test should enter the battle, respawn, run "opponent Bob", then fire up to 10 times until the player is dead. After that it checks that the death panel's killer is Bob, that the kill camera targets Bob's transform, that DeathCount reaches 1 via Quark, that the kill log names Bob, and that respawning brings health back to 100.